Several UI tests move the real mouse pointer into the test window to rest it somewhere and never move it back. The pointer then sits over the surface in later tests and can change hover state or repaint behaviour. Tests should leave the pointer where they found it.

In the overlay test I am looking at, after the first right-click the test sets Cursor.Position to a screen point over the surface at (700, 300). It raises OnMouseMove and presses Down, Down, Enter, so the keys pick the second row while the pointer rests outside the menu. Nothing resets the pointer afterwards. Cursor.Position is global state for the whole session, so the next test starts with the pointer sitting over wherever this one left it. That can probably trigger hover painting or a hit-test that the next test does not expect.

I will save Cursor.Position before the move and restore it right after the key loop, before the assertions on commands and the capture compared against blank. The restore comes before the assertions so a failed assert does not skip it.

The same leak exists in the input and idle tests. GoesIdle should take the rest point, set the pointer itself and restore it in its Finally block. Its callers then stop setting Cursor.Position by hand.